Changing a job's quantity in a cart row does not reprice it. The product's price list has tiered steps: a cheaper unit price from a given quantity up. Those steps should apply, so the job's stored quantity and total, and the row's unit and total price labels, match what the customer will pay. When no step applies, the job's current unit price should be kept. Separately, the work-type icons (print, album, composition, gift) should load on systems whose path separator is not a backslash.

Today the icon for each work type is a hard-coded relative path with a backslash. That only resolves where the backslash is the separator, so I build each path from its folder and file name with the platform's path combining. The result is the same on Windows, and unknown work types still return an empty name. For repricing, I read the editor's value as an integer and derive a fallback unit price from the job's current total divided by its quantity. Then I walk the product's price steps and keep the price of the last step whose quantity is reached. That relies on the list being ordered from the least quantity up, which is how the price reader queries it. I choose this over looking up only one matching step because a quantity can pass several steps. Rounding the total to two decimals keeps the stored amount and the label consistent.

An unchanged quantity must return early: Initialize fills the editor, and that must not rewrite a job loaded from the order. A job with quantity zero would make the fallback division meaningless, so that probably needs a look. I still need to confirm the editor's value-changed handler calls this, that the price list is loaded for the row, and that the cart total refreshes afterwards. A test should set the mug row (2 at 16.00, steps at 1 and 5) to 5 and expect 6.50 € and 32.50 €. It should also check that an album at 3 becomes 66.00 € and that opening the cart leaves the totals untouched.